In the report summary, the row tied to LNG.r9XXX_D2R13 adds sumPresc on top of sumNormal50. The same prescribed hours already appear on their own in the next row, D2R13X, so they are counted twice. Row D2R13 should show only the normal 50% hours, so the totals read correctly.

Right now the D2R13 row gets GetSumUnitHodMin(sumNormal50 + sumPresc). The very next line fills D2R13X with GetSumUnitHodMin(sumPresc). Anyone adding up the rows, or reading D2R13 as "normal hours at 50%", sees the prescribed hours twice. The X suffix on the sibling rows (D2R02X showing sumExtra under D2R02) looks like a breakdown pattern. D2R02 does include sumExtra inside a larger sum, though, so the pattern alone does not settle whether a parent row should contain its X child. What settles it is the requirement that D2R13 carry only the 50% normal hours. So I set D2R13 to sumNormal50 alone and leave D2R13X as it is.

I could also subtract inside GetSumUnitHodMin or move the values about elsewhere, but dropping the extra term is the smallest change. Nothing else uses this expression here. A test should pin D2R13 to sumNormal50 and D2R13X to sumPresc when both are nonzero, and check that other rows such as D2R02 are unchanged.